The test that checks device connect replies also asserts how a disconnect is answered. That disconnect expectation is not one we want this test to fix in place. The connect check, though, is useful. The test should cover only the connect reply under its request id.

At present one fact calls HandleConnectDevice("pad-1", 31) and checks that Posts.Reply(31) carries connect_status equal to kNotConnected. It then calls HandleDisconnectDevice("pad-1", 32) and expects the same status under request id 32. The two behaviours are bundled, so a question about what a disconnect should report drags the connect check down with it. The name also promises more than I want this test to guarantee. The disconnect expectation is not settled enough to pin here.

I considered rewriting the disconnect assertion to some other expected value. I would only be guessing at a contract, though, so I would rather drop that half. I am keeping the connect assertion exactly as it is and renaming the fact to DeviceConnectIsAnsweredUnderTheRequestId so the name matches what it checks. No production code changes. Disconnect reply behaviour still needs its own look and probably its own test once the intended status is clear.